When the motor wizard test fixture fails early in setup, for example while the main form is being built or put online, the simulated drive it created is never cleaned up. It stays alive with its serial lines, and later tests start from a broken state or fail with confusing errors. Teardown can also fail partway: if going offline throws, the drive is not released either. Setup and teardown should leave nothing behind, whichever step fails, so one bad test cannot affect the others in the run.

The drive field is created in a field initializer. The main form is also built in a field initializer. The constructor then sets the language, shows the form, and picks device, mode and port on its combo boxes, all before its try block starts. Only the online click, the servo type check and the opening of the wizard run inside the try. If the MainForm constructor throws, or anything before the try fails, the constructor exits with the drive already created. The test framework will not call Dispose on an object that never finished construction, so the drive leaks. The try's handler, which probably cleans up before rethrowing (I still need to check that), never gets a chance to run.

I am moving the form's creation and all of the early setup, including setting CurrentLanguage, into the try. That way every setup failure goes through the same handler. Because of this, main can be null once the constructor has exited or been unwound. It is readonly, so it has to be assigned in the constructor and not in a later setup method. Dispose must allow for a null main: it should skip both the offline click and main.Dispose when main was never built. I am also putting drive.Dispose in a finally block. Then a failure while going offline or disposing the form still releases the drive. The exception still propagates after that, so the failure stays visible.

The handler in the constructor probably calls Dispose on a partial setup, so Dispose must be tolerant: null main, Online possibly already false, drive always disposed. A useful check is to force the MainForm constructor or the port selection to fail. Then confirm that the drive is disposed and that a following test can create a new Drive on the same lines.